GetTerminalButtons returns one button more than asked for. With the default limit of 15, sixteen named buttons come back. The limit should cap the number of named buttons exactly, so callers and terminal layouts get the count they requested.

In the loop over rows, GetTerminalButtons skips rows with a null name. For other rows, when omezeniPoctu is not -1, it breaks if i > omezeniPoctu and otherwise increments i. Because the check is strict and comes before the increment, i runs 0..omezeniPoctu, so one extra button passes. The doc comment even records this quirk for 15. The smallest fix is to make the check i >= omezeniPoctu, which keeps the check-then-increment order and the -1 "no limit" case. The alternative is to move the increment ahead of the check, but that is more churn for the same result. The comment should then state the real contract.

One edge case is a limit of 0, which now returns nothing. The existing test asserts Assert.Single with a limit of 0, so it relied on the off-by-one. It should pass 1 instead. A test with more named rows than the limit should pin the exact count, and a case with null-named rows should show they don't count toward the limit.